Several local variables in the main view model have names that are either meaningless or misleading. There is `db3` for a merged database, `tdrives` for freshly scanned USB drives and `peopleReportCollection` for report data that has nothing to do with people. There is also an unused `dialogResult` from the Java update dialog. These make the code harder to read and review. They should get clear, accurate names, with no change in behaviour, as part of a wider naming cleanup across the project.

This is purely a readability pass. The merge method unions the two checked databases into a local called `db3`, then sets its name and the "AF9000" format and adds it. `merged` says what it is. `ScanUsbDrives` orders the drives from `UsbScanner.ScanForDrives()` by drive letter into `tdrives`, and replaces `UsbDrives` only when `SequenceEqual` reports a difference. `scannedDrives` reads better there. The report loader deserializes a `ReportCollection` into `peopleReportCollection`, which is probably a leftover name. Plain `reportCollection` fits, and the null check before assigning `Reports` stays. When Java is invalid, the result of `DialogHost.Show(new JavaUpdateControl(""))` goes into `dialogResult` and is never read. The comment says we continue whatever the user answers, so I just await the call and drop the variable rather than inventing a use for it.

Every rename is local to one method, so nothing outside this file depends on these names. Related renames go in elsewhere at the same time: `E` to `ex` in the Java version check, `FieldName` to `fieldName` in the visibility converter, and `KO_Split` to `CountModelsStartingWith` in the respirator window. That last one is a member and needs its callers and comments updated. Behaviour must not change. The awaited dialog still blocks in the same place, and `SequenceEqual` still guards the `UsbDrives` assignment. A build plus the existing tests should be enough. No new test is needed beyond confirming that merge, USB scan and report load behave as before.